In the tournament reset loop, the local flag that decides whether each tournament is opened and bought has a meaningless name, `hing`. It should carry a name that says what it means, so the unlock logic reads clearly and is harder to misread when someone edits it later. Behaviour must not change.

The loop over `data._TurnamentData` sets a boolean from `enableall` and forces it true for index 0, because the first tournament is always opened and bought. That one value is then written to `tur._itemOpened`, `tur._itemBought`, `_itemOpeneds[j]` and `_itemBoughts[j]`. The variable is called `hing`, which is unclear and says nothing about its role. Every use of it means "this tournament is unlocked", so `unlocked` fits.

This is a pure rename of a local scoped to the loop body, so nothing outside the loop is affected and no other file needs touching. I considered splitting it into separate opened and bought flags, but both always take the same value, so one name keeps the current coupling exactly. All six occurrences must change together or the code won't compile. A check should confirm that index 0 stays unlocked whatever `enableall` is, and that the others still follow `enableall`.